Several in-process victory tests, for chapter 2, 3-5, 3-6 and 3-8, do not win the level. The test strikes every foe down with a huge hit, so a level-1 team "wins" fights it never could. Those victories should be earned by the typed commands, as a player would win them. For that to work, a run inside the test process has to behave like a real run. It should start from the same Random state a run gets at launch, so the outcome is repeatable.

The shared Play helper has two static methods that strike foes. StrikeFoes calls behit(99999) on every living enemy, crediting the first living hero. StrikeUntil loops one second at a time, striking foes until a named object such as Victor(Clone) or DHK(Clone) appears. The chapter 2 and chapter 3 tests lean on these to fake victories. Now that the victories move to dedicated play tests driven only by commands, nothing should call these helpers. I am deleting both so no test can fall back on a forced win.

InProcess resets the Engine, registers the Program and loads "index", but it never seeds UnityEngine.Random. Its state therefore depends on whatever earlier tests in the process did. Commands tuned to win a level only hold up if spawns, hits and other random choices repeat on every run. So I seed it with Settings.Seed right after Engine.Reset. I'm guessing that matches how a normal run seeds at start, but that needs a check. Seeding before Program.Register and LoadNow means the scene's scripts see the same sequence each time. I'll also note the seeding in the summary.

I still need to confirm no remaining test references StrikeFoes or StrikeUntil. Test-wise, each level's play test should reach Victor(Clone) and pass Won() across repeated runs in the same process.